The shared Spain helper code still pulls in the Mexico implementation namespaces and the old cloud-store namespace. That ties Spain to another country's code and keeps it from building against the current cloud libraries. The Spain code should compile on its own against the current shared cloud types. Accepted-document archiving must keep working: write the zip, then upload it to the path the communication storage hands back.

Right now this Spain.Common file imports NorleZo.Fiscalisation.CloudStore and four Mexico namespaces (Mexico, Authority, Data, Receipt). Nothing in a shared Spain helper should need Mexico types, and the cloud types it does use probably resolve from NorleZo.Cloud.AzureBlob.Common now. The Germany module is also switching to that namespace, so I add that import and drop the Mexico and CloudStore ones. Other types may have relied on those imports, so I still need to build and confirm nothing else in the file resolved through them.

The archive step opens the accepted stream with communicationStorage.OpenAcceptedStream(newIdentifier, out var cloudFilePath) inside the using header. A variable declared there is scoped to the using statement. The comment says the zip holds the document as a yyyyMMddHHmmssfff_guid.raw entry plus response.raw and is then uploaded. I want that upload to run after the zip and underlying stream are disposed, so the archive is complete, and it needs the path. So I declare cloudFilePath before the using and pass it as a plain out argument. I'm not moving the upload inside the block, since the zip may be incomplete before disposal. A test should check that the uploaded path equals the one OpenAcceptedStream returned and that the uploaded zip opens and contains both entries.